The CATIA V5 export can hang forever when the translator never writes the output file, because Execute keeps polling with no limit. It should give up after a reasonable wait and record the failure in TaskInformations. The class should also create TaskInformations itself instead of relying on callers to set it.

Right now Execute commits the Catiav5Creator, destroys it, and then loops on System.IO.File.Exists(dest), sleeping a second each time with no exit. If the translator fails silently or writes somewhere else, the export thread never returns. There is a second problem. The class comment says callers must set TaskInformations because the constructor does not create it. Any error path that appends to it will probably throw a null reference if a caller forgets. I'll initialize TaskInformations to a new List<string> in the constructor and drop that warning from the summary.

For the timeout I'll keep the existing one-second polling and add a counter. Once it passes 600 seconds, about ten minutes, I'll add "Output file was not created: " plus dest to TaskInformations and return. That keeps the class's rule of recording errors instead of throwing. A counter is simpler than a Stopwatch here, and it matches the sleep interval. A test should check that a missing file ends with exactly that message, that a file already present returns right away, and that TaskInformations is non-null after construction.